When switching to HS mode, a wrong answer from the device, or an answer with the wrong number of bytes, is currently reported as success. Only the case of too few bytes on the bus reports an error. All three failures should report an error, so callers can see the switch didn't work.

In the HS-mode switch code, oError starts as CS_OK. The comment there says plainly that only the "nothing or too few bytes on the bus" branch sets an error. The reply is compared byte by byte into IsEqual, and when IsEqual is true CS_OK is set again. When IsEqual is false, though, nothing is assigned. Also, the enclosing byte-count check has no else branch. So a mismatched reply, or a read returning the wrong count, falls through still holding CS_OK. The caller then thinks the switch worked.

The smallest fix follows the structure already there. I add an else to the IsEqual check and an else to the byte-count check. Both set SWITCH_HSMODE__NO_CORRECT_RESPONSE, and I update the comment to match. I could change the initial value of oError to an error, but that would also touch the path the bus-level branch relies on. I'd rather keep each outcome explicit. The bus branch stays untouched. Tests should check three cases: a mismatched reply, a wrong byte count, and a correct reply. The first two should give the error and the last should give CS_OK.